The shortcut text shown for key gestures is wrong. Ctrl is displayed as "alt", Alt is never shown, and Shift only appears as a dangling "+" when paired with Ctrl. Every set modifier should be named ("ctrl", "alt", "shift") in a fixed order and joined by "+", for both the primary and the secondary gesture. That way users see the shortcut that actually fires.

Today the converter tests only bits 2 and 4 of `ModKey`. When bit 2 is set it writes "alt", and bit 4 merely appends a bare "+" when bit 2 is also set. Bit 1 is never examined. If these bits follow the usual ModifierKeys layout (Alt 1, Control 2, Shift 4), bit 2 is Control, so the label is mislabelled. Alt-only gestures get no modifier text, Shift-only gestures lose their Shift, and Ctrl+Shift renders as "alt+". The identical block for `ModKey2` has the same faults, so both need the same fix.

I'll check each of the three bits independently, in the order Control, Alt, Shift. The first name starts the string and later names are prefixed with "+". `mk` stays null when no bit is set, so the existing `mk != null` branch behaves as before. I'm not re-ordering to match the bit values, because the conventional display order is ctrl, alt, shift.

Tests should cover:
- each single modifier;
- every pair and all three together, checking the order and that there is no leading or trailing "+";
- no modifiers, which should produce no prefix;
- the same cases for `ModKey2`.